The item catalogue screen (FrmItem) cannot tell which operator role it was started with. Only privileged operators should be able to change saved items and their prices. The screen also shows quantities and prices with trailing zeros, such as 2.50 or 10.00, where 2.5 and 10 are wanted.

This shared class currently holds settings such as SystemIsReady and nothing about roles. Each screen's start role comes as an int in the workstation function's parameters. FrmItem needs it to limit edits of saved items and prices to SysOPer and grande, and Frm06010 reads NoRoleMode, EditMode and 详细模式. I am defining one enum here rather than scattering magic ints through each screen, since both screens depend on it. The numeric values 0 to 5 must match what is stored in the parameters, so I give them explicitly. The odd mixed naming has to stay as the callers use it.

For trimming zeros, I format the decimal with "0." followed by 28 '#' digits. That covers decimal's maximum scale of 28, so nothing is rounded away. I use InvariantCulture so the separator is always "." whatever the workstation locale is. Tests should pin down that 2.50 gives "2.5", 10.00 gives "10", 0 gives "0", negatives keep their sign, and the result is the same under a comma-decimal culture.